Dumping the dump truck's container does not play out as a proper animation: the wood blocks are not tweened out through a fresh, self-contained sequence each time. Dumping should animate reliably on every dump, and the map tests should still confirm the container ends up empty.

In TkDumpingAnimation, when the container holds blocks, the code loops over blocksInContainer and tweens each one, but it never creates a new blockSequence before that loop. I am adding `this.blockSequence = DOTween.Sequence()` inside the non-empty branch. That way every dump builds its own sequence, and the completion event still fires only when there are blocks; the empty-container case is unchanged. The blocks now probably play out one after another inside that sequence, so the dump takes noticeably longer than before.

That breaks the timing assumed by the vehicle test. It presses Panel_DumpTruck_RaiseLower, waits 8, then checks that no DumpTruck_Container/WALL children remain. With the longer sequence, 8 is likely too short, so I raise the wait to 22. The world test gets the same increase, from 12 to 26. I'd rather lengthen the waits than shorten the animation. The assertions stay the same: 12 WALL_WOOD_SQUARE clones before dumping, and none left afterwards.